The name-input dialog in BrateTo, which asks for an output name when a list is exported, is close to unreadable. Its class, its base form, its handlers, the helper it calls, the validation messages and the result properties all carry long meaningless identifiers. So does the designer's form name. Reviewing the empty-name and duplicate-name checks, or wiring the dialog from other forms, is error-prone. I want these members renamed to clear, descriptive names. The rename should stay consistent with the sibling forms that share the same base. The dialog's behaviour must not change.

Today the dialog's class derives from a base form whose name is an opaque string. Its second constructor stores the caller's list of existing names and sets the title label. The work happens in one public method. First it asks a utility class whether txtOutName is empty, and if so shows an exclamation box with one message constant. Next it searches mNameList for an entry that equals the typed text once both are trimmed and upper-cased, and if one is found it shows a second message. Otherwise it stores the text in a string property on the base, sets a boolean property to true, and closes. The Load handler, the OK button and the Return key all go through one dispatch method on the base, passing an EventStatus value. Escape closes the dialog.

The need is purely readability. Every one of those collaborators has a name that says nothing about its role. That includes the base class, the empty check, the two message constants, the result properties, the dispatch method and the EventStatus members. I can give them meaningful names from what they plainly do. The class becomes NameInputForm and the base becomes BaseForm. The empty check becomes CommonUtility.IsEmpty, with NameEmptyMessage and NameDuplicateMessage for the two messages. The result properties become ReturnValue and IsOk, the dispatch method becomes DoCommand, and the two EventStatus values become Initialize and Execute.

One name I deliberately leave alone is the validation method itself, ERENDIA9fb120489d164d36a3e6ce982b3e48a91. BaseForm's own comment says commands are methods named by a fixed prefix plus a number and are found by reflection. DoCommand looks them up by name, and only among public methods. Renaming that method to something friendlier would break the lookup without any compile error, so it stays as is. Its public visibility also has to stay.

Because the base class, the utility class and EventStatus are shared, this cannot be a single-file rename. ProgressForm and ChildMessage also derive from the base and call the same dispatch with the same status values, so they move in step. The base class's own members get renamed there as well: the re-entry guard becomes IsRunning, and there are ResetForm, CallCommand and ShowExceptionMessageBox. Anything else that constructs this dialog or reads its result properties probably needs updating too, and I still need to search the project for every caller.

Within this file, the hand-written designer code needs care. The Load and KeyDown handlers are wired by method name in InitializeComponent, and this.Name is set to a string literal. Both handler methods and their subscriptions have to be renamed together, or the build fails. The form's Name string should match the new class name too. Nothing about KeyPreview, the control layout or the title text should change.

For verification, the build succeeding across all affected files is the first gate. Behaviourally, a test or manual check should confirm several things. An empty name shows the empty-name message and leaves IsOk false. A name that matches an existing entry ignoring case and surrounding spaces shows the duplicate message. A fresh name sets ReturnValue to the typed text, sets IsOk, and closes the dialog. Return must still reach the validation method through the reflective dispatch. That proves the command name was left intact and that Execute maps to it. Escape must still close without setting a result.